The camera control script keeps the current touch or mouse position in a private field that is misspelled "tochPoint". The typo makes the drag-to-rotate code harder to read and to search. It also sits alongside similar misspellings elsewhere in the codebase. Examples include "thiTransform", "particleEmiter" and "pandaVEl". Please correct the spelling of this field so it reads as the touch point it is. The camera must behave exactly as before. This is a naming cleanup only, with no change to rotation, dead zones or the ignored top-left corner.

In CamControl, the misspelled field tochPoint holds the position that drives camera rotation. It comes from Input.GetTouch(0).position when a touch is present; otherwise it is Input.mousePosition. Its distance to screenCenter decides whether the touch sits in the central dead zone. It is checked against the top-left region, left 15% and top 18.8% of the screen. It is also used to build startPoint and endPoint, the unit directions toward the center whose angle gives the per-frame rotation. Nothing is wrong with the behavior. The name is just a typo that makes this logic harder to follow and to grep for.

I am renaming it to touchPoint rather than something like lastPointerPosition. The surrounding comments already talk about "touches", and the field stays private. A private rename cannot break callers in other scripts. Unity serializes only public or [SerializeField] fields, so no saved scene or prefab data refers to this name. Every use must move together: the declaration, the two assignments, the distance calculation, the corner check, both startPoint computations and the endPoint computation. One operand in the corner condition omits the "this." prefix. I will rename it too and otherwise leave that line's form alone to keep the change minimal. Other identifier typos are being fixed in the same pass in other scripts. These are HitFXevent's thiTransform, Candy's particleEmiter and Wind's pandaVEl, and each is private or local.

Since this is purely a rename, there is no new behavior to test. The check is that the project compiles with no remaining references to the old name. A quick manual drag in the editor should also show the camera rotating, ignoring center touches and ignoring the top-left corner exactly as before.